The inspection result applet's code-behind is harder to read than it should be. Access-right paths are held in variables called uri2, uri3 and uri4, which do not say which right each path checks. A bool named result sits in a method where result elsewhere means a Result. Several methods assign to a throwaway local and return it on the next line, or declare a string and overwrite it at once. One spot casts CurrentUser to IAccessUser when that seems unneeded. Please tidy these places so the intent is obvious, with no change in behaviour.

This is a readability pass, and every edit has to leave behaviour exactly as it is. In several places the code takes a detour that adds nothing. RetrieveStateSettings stores base.RetrieveStateSettings() in a local and returns it on the next line. The grid setup reads gridstate.ID into a string called name only to store it in VContext.Session[GridName]. The page-load code declares CurrentPage as an empty string and then overwrites it with the cast of GetStateValue("CurrentPage"). Each of these folds into one expression, and the evaluation order does not change.

The naming is the bigger problem. In the method that sets up saving, uri2 holds the per-type path "CDR/Building/Application Types/.../Record Inspection Results/Record Inspection Results", and uri3 holds the status path ending in the application's BuildingApplicationStatus.Code. Both go to CurrentUser.HaveAccRight, once when the type pair changes and once in the cameFromNextPrevious branch. I'll call them sRecordResultAccPath and sStatusAccPath, which fits the Hungarian style the file already uses (sApplicationType, sInspectionType, bDisable). In the tab-visibility method, uri4 is the shared prefix that each tab's sub-path is appended to, so sTabAccPathBase describes it. The six HaveAccRight calls for Inspection Details, Application Details, Attachments, Conditions, Log and Code Violations keep their sub-paths, status strings and CmdShowTab targets character for character. Only the prefix variable gets the new name.

In the close-modal handler, the bool read from GetStateValue(UPDATED) is called result. Nearly every method in this class uses result for a Result that is built up and returned, so a bool with that name invites misreading. bUpdated says what the flag carries, and the comment above it already explains that it tells the opener whether to refresh. The (bool) unboxing cast stays. That keeps the existing assumption that SetDefaultValues has stored UPDATED; I'm not changing that contract in a rename pass.

The riskier edit is in the validated branch of the save logic, where ResultBy.EmployeeID is set from ((IAccessUser)CurrentUser).Employee.EmployeeID. The same class already calls CurrentUser.HaveAccRight with no cast, so CurrentUser's declared type probably exposes Employee directly as well. I still need to check the declaration of CurrentUser in the base class before dropping the cast. If Employee is only reachable through IAccessUser, the shorter form won't compile, and I'd keep the cast. If it is a member of the declared type, the cast is noise. Either way the result is the same, because the cast never changed which object was used, only which member lookup the compiler allowed.

I'm leaving alone anything that would change control flow or strings. Rewriting the repeated tab blocks as a loop is tempting, but the status paths are not uniform: Conditions, Log and Code Violations repeat their segment ("View Conditions/View Conditions/View/Status/") and the first three tabs don't. A table-driven version would need per-tab exceptions and would make a copying mistake easier to miss. The lookups of oInspection.BuildingApplication.BuildingApplicationStatus.Code stay as they are, too.

Since nothing should behave differently, the check is that the project builds and that the access-right strings passed to HaveAccRight are the same as before. A test would stub CurrentUser, record the paths it receives when an inspection loads, both on a type change and on next/previous navigation, and compare them with the current strings. It should also confirm that the session keys GridName and ZoomColumn receive the grid ID and "Inspection.InspectionKey", that closing the modal passes the stored UPDATED flag through, and that ResultBy.EmployeeID ends up as the signed-in user's employee ID.